Two things around the suppliers' price lists are missing. Under Merce there is nothing that lets a user browse what Aggiornamento Listini has imported. The user should be able to open Sfoglia Listini and see every imported item, grouped by supplier, in a grid, with no error messages. The Marchon page of Aggiornamento Listini also has no test. That page imports an Access file, shows the import date the next time the form opens, and lets Elimina Listino Caricato remove the list again. Both behaviours need tests so they don't break unnoticed.

The Listini test class already drives Aggiornamento Listini through the main menu. A shared Importa helper handles the import: it selects a tab page, lets that page's BackgroundWorker finish, answers the file dialog with a path, and presses the import button. Existing tests then check Upgrade.mdb and the DateListini table in Database.mdb. The Marchon page, TabPage4 with BackgroundWorker4, has no test of its own. Nothing covers the round trip of importing, reopening the form and deleting either.

For Marchon I build a small Access file that holds a Marchon table with the same columns Listini uses, plus one Calvin Klein row. I import it through Importa using Button96, TextBox52 and Button97. I then assert three things: the last message is "Listini Marchon Aggiornati!", Listini holds that row under Fornitore Marchon, and PrezzoA and PrezzoV come back as 55.5 and 119.0. I also set the PermessoListini row the page reads, and start a timer that answers any prompt with an empty string so nothing modal blocks the test.

After closing and reopening the form, I wait for it to become visible before reading Label5. The date is filled in as the form loads, and reading it early would race that. Label5 should show today's date in the "(yyyy/MM/dd)" form. Next I select TabPage4 and wait on its worker again, since entering the page starts BackgroundWorker4. Then Button80, Elimina Listino Caricato, should turn Label5 back to "(Mai)". The database assertions sit after the Finally block, once the application has exited and the files are no longer in use. At that point Listini should be empty and DateListini should hold "00000000" for Marchon. That pins down that deleting both clears the rows and resets the date, not just the label.

For browsing, I am adding a SfogliaListini form. It reads Listini from Upgrade.mdb ordered by Fornitore, Linea and Modello, and binds the result straight to DataGridView1. I deliberately keep the table's own column order rather than picking or renaming columns. Forms that take a chosen row probably read cells by position: 1 for CODBAR, 9 for CODEST, 10 for PrezzoA. Reordering or hiding columns would quietly break them. Errors go through SegnalaErrore, as elsewhere. The main menu still needs a SfogliaListiniToolStripMenuItem under Merce that opens this form, and I need to confirm the designer wiring for that.

The browse test inserts a Kering row and a Diesse row in that order. It expects Diesse first, which shows that the ORDER BY is applied rather than insertion order. It joins cells 12, 1, 9 and 10 for each row, so it also fixes Fornitore at position 12 along with the positions the other forms rely on. The prices are expected as "45,5" and "120,5". String.Join formats the doubles with the machine's Italian decimal comma, so the test depends on that culture, like the rest of the suite probably does.

Finally, the browse test asserts that no messages were raised at all. A failure in the load handler would surface through SegnalaErrore rather than as an exception. Without that assertion, an empty grid combined with an error message could slip past as a different failure.